Local variables in the notifications list and geofencing log screens use the "m" prefix, which the codebase reserves for member fields. This misleads readers into treating them as fields. Rename these locals to plain descriptive names without changing behavior.

In setSource, the adapter built from GlobalValues.RemNotifications is a local, yet it is named mAdapter, as if it were a field like mLayoutManager. The lambda passed to Activity.RunOnUiThread captures it, registers a MyDataSetObserver on it and hands it to table.SetAdapter. The same mismatch appears in the log activity, where the list from AddressBookManager.GetGeoFencingLog sits in mListLog. Someone skimming either file could assume these values outlive the method.

I'm renaming them to adapter and logLines, keeping them as locals rather than promoting them to fields. Nothing reads them outside their methods, and a field would only add state. The rename has to cover every use, including the captured reference inside the RunOnUiThread lambda, so the code still compiles. The null check on GlobalValues.RemNotifications, the early return when Activity is null, and the order of calls all stay as they are. No new test is needed. Building cleanly and having both screens still populate their RecyclerViews is enough.